When a car's Animation component lacks a clip that the animation mapper expects, asking CarAnimationController whether that animation is playing throws a null reference error, while Play and Stop quietly skip it. IsPlaying should tolerate missing clips too and just report false for them.

During setup, the controller looks up each ECarAnimation's AnimationName on m_animation. When the clip is missing, that lookup yields a null AnimationState, and the null is still stored in the mappers. The comment there says Play and Stop skip null states but IsPlaying would dereference them. Indeed, IsPlaying reads m_stateMapper and m_retroStateMapper and returns stateAnimation.enabled || retroStateAnimation.enabled with no null check, so a missing normal clip makes the call throw, and so does a missing retro clip whenever the normal state is not enabled.

I prefer to guard each side in IsPlaying rather than stop storing nulls. Play and Stop already rely on the null entries being present, so a missing clip simply counts as not playing. The check stays per side, so a normal clip that is playing still reports true even when its retro counterpart is missing, and the other way round. The setup comment needs updating to say that IsPlaying skips null states as well. A test should use a car with one clip missing and check that IsPlaying returns false without throwing, and that it returns true when the other mode's state is enabled.